Two problems on the project launch pad and in issue history. First, the "assigned to my team" tile opens a subcategory picker that closes as soon as a subcategory is picked. Backing out of that finder skips the picker, so the other subcategory cannot be reached without starting again from the tile. Second, an issue's history can show stale content: reopening it after an edit, or opening another issue's history, can show the earlier issue's history. The picker should stay under the finders until it is cancelled, with current counts. Each history should show its own issue's current state.

The launch pad feature item builds a SubcategoryPickerViewModel through _subcategoryPickerViewModelFactory with SubcategoryPickerOptions.From(closeWhenValueSelected: true, pickerTitle, null). The comment that follows says the awaited task completes only through TrySetCanceled. So the flow is already built to end on cancel, but the picker closes on the first pick. When I back out of the Observations finder I land on the launch pad instead of the picker, so I cannot move on to Inspections.

Passing closeWhenValueSelected: false fits the existing completion model better than adding a special return path from the finder. The picker stays on the stack, each pick pushes its finder on top, and only Cancel ends the flow and completes the task. I also want the picker's counts to reflect changes made in a finder, such as an observation closed there. I still need to check whether the subcategory items observe their counts live or only read them once when built. I also need to confirm that, after cancel, the tile picks up its state again, including the case where only one subcategory is left and the tile goes straight to that finder.

The history problem comes from the module registration. RegisterIssueSingletonViewModels registers IssueHistoryViewModel as SingleInstance, and the doc comment on RegisterIssueViewModels describes these as singleton overrides. With a single instance, every history screen shares one view model, so whatever it loaded first, or its earlier mode and order state, carries over to later openings and to other issues. Removing that registration is cleaner than teaching the singleton to reset itself per issue, because a fresh instance per screen cannot leak state. RegisterIssueSingletonViewModels then becomes empty, and I will trim the stale sentence from the RegisterIssueViewModels comment. I still need to confirm that RegisterIssueViewModels, or the general registration, resolves IssueHistoryViewModel without the override, and that nothing else depended on the shared instance.

Edge cases for the picker: backing out of a finder whose subcategory no longer has matching items, and the path where the tile shows no picker at all. For history: opening the same issue twice, once before and once after an edit, and opening two different issues one after the other.

I will add two Android UI tests. The first creates an observation, assigns the seed inspection's form to Site team, and waits for the tile count to reach 2. It then opens the tile and picks Quality/Observations. It closes that observation and backs out, and checks that the picker is still shown with its subcategory counts summing to 1. Next it picks Inspections, backs out, and cancels. Finally it checks that the tile is shown again and that tapping it now goes straight to the process finder.

The second test uses a helper that opens the history tab, waits for the expected label, toggles the snapshot mode through OnlyStatusChange and All (the label is hidden in the first mode and shown in the second), flips the order, and goes back. It runs this for the seed OBS-001, then again after editing it to "Crack widened", and then for the newly added "Loose tile" observation. This pins down that each history belongs to its own issue, is current, and that its switches work every time.